When something goes wrong in the name-tag creator, the error dialog shows only a bracketed code, such as [FF50] or [FF5D], followed by text that says nothing about the actual failure. Users cannot tell whether a file was missing, a value was malformed or something else happened, and so they cannot report it usefully. The error dialogs across the application should keep their bracketed codes, so the failing step can still be located, and should also show a human-readable description of what actually went wrong.

Every catch block in this window builds its MessageBox text from the error code plus ex.Data.ToString(). Exception.Data is an IDictionary. ToString on it is probably just the default object implementation, which yields the collection's type name and not its contents. So each dialog reads roughly " [FF52] System.Collections.ListDictionaryInternal" no matter what failed. The code tells you which handler caught the error, but the cause is lost. That is the whole problem: someone chose the wrong member of the exception when building the message.

The fix is to use ex.Message in place of ex.Data.ToString() in each handler. That means FF50 through FF55, FF5D, and the handler that builds its bracket from a code parameter. I considered showing ex.ToString(), but that dumps the type and full stack trace into a modal box meant for end users. I also considered writing out the Data entries, but nothing here appears to fill Data, so it would almost always be empty. Message is the short, readable description and suits a dialog. The caption, button, icon and the surrounding statements (the interrupt assignments after the catch) stay as they are. Only the text after the bracketed code changes.

The same pattern turns up in other windows of the project, with codes such as FF30–FF35, FF41–FF46, FF80–FF82, FF90, FFA0–FFA2 and FFF1. Some of those catch variables are named Ex or err, and some use MessageBoxImage.Stop. They all need the same substitution so the behaviour is consistent. In one class a comment says only the Data dictionary is shown, and that comment must be reworded to match. The color settings panel also gains assignments of colorName1 and colorName2 when it loads the current colours. That is a separate fix riding along, and I keep it out of the reasoning for this file. A project-wide search for "Data.ToString()" should confirm no handler is missed.

On edge cases: Message is never null for framework exceptions, so the concatenation is fine. Messages from the OS or localized framework may be in Japanese or English, which is acceptable. A test should pin down that a forced failure in one of these handlers produces dialog text that starts with the expected code, such as " [FF53] ", and contains the thrown exception's message. It should also check that the text no longer contains a collection type name. For the parameterised handler, the test should also confirm that the passed-in code appears in the brackets.